Settings dialogs that load stored values from the registry (throttle limits, axis channel assignments, channel positions and inversion flags, speeds, freeze time) decode those strings using whatever character set the runtime treats as the platform default. The stored data is wide-character text, so wherever that default differs, numbers can come back truncated or fail to parse, and "True" flags read as false. Loading should always decode the stored text as the wide-character strings they are, independent of platform defaults, so every dialog shows exactly what was saved.

Every settings read in this form follows one pattern. It calls ReadRegistry into the shared pData buffer, checks for ERROR_SUCCESS and that dwDataLen is greater than sizeof(char), and then calls Marshal.PtrToStringAuto(pData). The resulting string goes to double.Parse or int.Parse with the invariant culture, or is compared with "True". This covers the per-channel position, negative and invert values in the channel loop, and MaxThrottle, MinThrottle, ThrottleMotion and the axis-channel entries that go through FindAxisIndexFromChanel.

The problem is the "Auto" part. PtrToStringAuto does not commit to an encoding; it uses the platform default, which is UTF-16 on current Windows runtimes but not everywhere. The surrounding code already assumes two-byte characters: the length check compares against sizeof(char), which is 2 in C#, and the other dialogs compare against the literal 2. So the buffer probably holds UTF-16 text, though I still want to confirm that in ReadRegistry's declaration. If Auto ever decodes it as single-byte or UTF-8, the zero high byte of the first character ends the string. "12.5" becomes "1" and parses quietly to the wrong value, and "True" becomes "T" and reads as false. The reader should state the encoding it depends on rather than inherit it.

I'm switching each call to Marshal.PtrToStringUni. It keeps the null-terminated read, which matters here because pData is reused across reads. The existing comment says a shorter value must not pick up the tail of an earlier, longer one, and stopping at the first null wide character is what guarantees that. I'm updating that comment so it names PtrToStringUni instead of PtrToStringAuto. I considered the overload of PtrToStringUni that takes a length, using dwDataLen / 2, but the stored length probably includes the terminator, so that would bring a trailing null into the string and break parsing and the "True" comparison. Copying bytes out and using Encoding.Unicode would work too, but it adds code for no benefit over the null-terminated read.

On edge cases, the dwDataLen > sizeof(char) guard stays as it is. It still skips an empty value that is only a terminator before any parse is attempted. The "True" comparison stays exact and case-sensitive, as the comments describe. In the ThrottleMotion block the pointer is decoded twice, once into ValueInReg and once for the comparison, and both calls have to change together so they can't disagree. Parsing stays invariant-culture, which matches what SaveCurrentEntries writes according to the comments.

The same pattern exists in the other settings dialogs: throttle, speed, freeze time, search speed and the pRegEntry-based reader. All of them get the same substitution so no form still depends on the platform default. I'll also search the whole project for any remaining PtrToStringAuto over registry buffers, and check the write side to confirm it stores UTF-16 text. If it doesn't, this read change would be wrong.

For testing, I'd fill an unmanaged buffer with UTF-16 "12.5" plus a terminator and check that the decoded value parses to 12.5, not 1. A buffer holding "True" should give true and "true" should give false. Then I'd write a long value followed by a shorter one into the same buffer and confirm the second read returns only the shorter text. A round trip through SaveCurrentEntries and the loader for the throttle and axis-channel settings would show that each dialog reproduces the saved values.